When an action names a Boomi account, the lookup picks the first account with that exact name even if that account is disabled. Actions should only ever target an enabled account. Otherwise, a disabled entry that shares a name with an active one can be modified and saved by mistake.

Right now the action takes the monitor's current settings and searches Monitoring.Accounts with FirstOrDefault on an exact, case-sensitive Name match. Whatever it finds is then changed in place and persisted through SaveAsync. Enabled is never checked. So a disabled account that comes earlier in the list and has the same name as an enabled one wins the lookup, and the action edits the wrong entry.

The fix is to add a.Enabled == true to the predicate, which lets a later enabled duplicate be picked, and to update the comment so it says "first enabled match". Writing it as == true rather than a bare a.Enabled should keep compiling even if Enabled is nullable. In that case a null value counts as disabled, and I should check which type Enabled really has. When only disabled accounts match, boomiAccount becomes null and the existing null branch handles it. I haven't confirmed whether that branch's message suggests "not found" when the account actually exists but is disabled. Tests should cover three cases: a disabled duplicate listed before an enabled one, only a disabled match, and the normal single enabled match.